After extracting user stories and clicking the relation button, the relationships list can still show the same relationship more than once. The list should hold each relationship once, treating entries that differ only in letter case or surrounding spaces as the same.

The duplicate pass over listBox_Relationships compares each entry at i with every other entry j, matching on the trimmed, lower-cased text. When it finds a match it calls RemoveAt(i), then keeps going as if nothing had changed. After the removal a different entry sits at i, but the inner loop carries on from the next j, so that entry is never compared with the earlier positions. When the outer loop then moves on, the entry that slid into i is skipped. This is how identical rows survive, especially when three or more copies exist.

I'd rather keep the in-place pass than rebuild the list from a distinct set, because that could change the order or the casing that is shown. So after a removal I step i back and leave the inner loop. The entry now at i is then compared again from the start. At i = 0 this steps to -1 and comes straight back to 0, which is fine. A test should extract stories that produce repeated relationships and assert that the list is non-empty and has no duplicates.